When a polygon has no vertices yet, the polygon input dialog opens without the four default points being stored on the polygon. Values the user confirms in the dialog are also not carried back into the local vertex list used afterwards. As a result, later automatic filling and processing work on stale points. Both directions should stay in sync.

Right now, when the vertex collection is empty, I append four new Point2D objects to the local list `l`. But `data.Vertex` is never updated, so the PolygonInputDialog is built from `data` and probably sees an empty polygon instead of the four placeholder points. After a successful `returnOk`, `Dialog.FieldValuesToData(ref data)` writes the edited values into `data`. The code after that, including the automatic-fill step described in the Czech comment, keeps using `l`, which still holds the old points.

I want to assign the padded list back to `data.Vertex` (cast to ListWrapper<Point2D>) before constructing the dialog. After FieldValuesToData, I will refresh `l` from `data.Vertex.ToList()`. Changing the later code to read `data.Vertex` directly would touch more places. Re-syncing the one local variable keeps the rest intact. I still need to check whether `l` can really be cast to ListWrapper<Point2D> at runtime. When the dialog is cancelled, `l` stays as it is.

A test should pin down two things. An empty polygon should reach the dialog with four points. Confirmed edits should then appear in the list that the auto-fill code uses.